The creditor conversion skips creditors that have no city, or whose city has no state. It only returns creditors with a complete city and state chain. All creditors should come through, with city and state left empty when missing. Also, when the query fails before reading starts, the cleanup should not throw a second error that hides the real one.

The query reads `credores`, then LEFT JOINs `cidades` on `Cod_Cidade`, then does an inner JOIN to `ufs` on `cidades.Cod_UF`. The inner join undoes the left join. A creditor with no matching city has a null `Cod_UF`, so the join to `ufs` drops that row. The same happens to a creditor whose city has no matching state. Making the `ufs` join a LEFT JOIN keeps every creditor and gives nulls for the state columns. The row-mapping code probably needs a check that it handles those nulls without casting errors. Paging through LIMIT @InitialRow, @EndRow stays the same. Including the extra rows changes which creditors land on each page, and how many there are in total.

Separately, the `finally` block calls `rdr.Close()` unconditionally. If opening the connection or running the reader throws, `rdr` is still null. The cleanup then throws a null reference that masks the original exception. Guarding with a null check fixes this, and `con.Close()` still runs either way. A test should include a creditor with no city and one whose city lacks a state, and confirm both appear in the list.